The relationship page of the main form has grown its own copies of logic that other pages also carry: its own start-up and tab-switch handling, its own positioning of the relationship selector, and its own "pick groups" dialog flow for selecting or deselecting relationship groups. The copies have drifted. Showing a particular relationship skips the first one, so asking for relationship 1 does not make it current. The page should behave like the rest of the form: showing any relationship, the first included, selects it, and group selection behaves the same as on other pages.

Right now ShowRelationship fills the selectors and then walks the model's criteria. When it finds the requested one, it sets cmbCriterionSelector under mblnDontSync, assigns mobjEFM.CurrentCriterion and calls SyncControls. But the test is `Is objCriterion AndAlso i > 1`, so index 1 never matches. Showing the first relationship sets neither the current criterion nor the synced controls, and the page just keeps whatever the fill happened to leave. The doc comment says Nothing or a vanished criterion should fall back to the first relationship, and that case is handled only by accident. I would rather have the selector fill take the wanted criterion and put the selection in place itself, so ShowRelationship becomes a fill with the target followed by SyncExceedance. Then choosing, syncing and falling back all happen in one spot. Whether FillRelationshipSelectors already accepts a criterion, or needs that parameter added along with the fallback, still needs a look.

The group select and deselect menu handler builds its own flow. It reads RelationshipGroups, shows message 01503 when the collection is empty, then calls ChooseNames with captions 00904 and 01484 and maps each chosen name back to a Group through FindTag. The other pages are moving to shared helpers: flow-regime add, duplicate and rename now go through AskNewName and ChooseToRename, and closing goes through QuerySaveChanges. So I'll route this handler through a shared group chooser that takes the title, the groups collection and the no-groups message, and hands back Group objects. That removes the name-to-index lookup, which could misbehave if two groups ever shared a name. It also gets rid of the hand-added trailing period. SaveCurrent then runs before the chooser, including when there are no groups. That is harmless, because it only pushes the page's edits into the model.

The tab Deselecting and Selected handlers, and the extra MyBase.Load handler that calls EnableRelationshipControls, leave this region. Having several partial classes each hook Load and the tab events makes the order of the handlers hard to reason about. The save-on-leave for page 1 and the combo page, the SyncComboRelationships call on entering the combo page, and the initial enabling of controls all still have to happen. Probably they go into the form's central load and tab handling. I need to confirm that before removing them here, or edits will silently stop reaching the model when the user switches tabs.

Edge cases: the model has no criteria at all; the criterion passed in has been deleted; the criterion is the first one; mobjEFM or its model is Nothing when the tabs fire. For groups, I need the empty collection to still show the information message and do nothing. A group member whose criterion no longer resolves must still be skipped, and the existing IsNothing check on objCriterion covers that.

Tests should pin down the following. ShowRelationship with the first criterion sets CurrentCriterion and selects index 0. Passing Nothing or a deleted criterion falls back to the first. Select and deselect group mark exactly the chosen group's members Active or inactive. With no groups, only the 01503 message appears. Leaving page 1 or the combo page still saves its edits.